The AAMA DXF notch import no longer builds against the current core library. `Position` now resolves ambiguously in this file. The polyline vertex accessor it calls also appears to be gone in favour of plain indexing. Other converters that reference the notches namespace have the same problem. I want the importer to compile again and to keep placing notches at exactly the same distance along the piece outline as before, because misplaced notches ruin cut patterns.

In two places, the importer finds the outline segment closest to a notch point. It then walks the polyline from vertex 0 until it reaches the segment's start, summing vertex-to-vertex lengths with `poly.FromIndex(x).DistanceTo(poly.FromIndex(x + 1))`. Finally it adds the run from the segment start to the foot of the perpendicular. The comment's example puts vertex runs of 3 and 4 plus 1.5 at 8.5. That total then goes into `new Position(entityDistance, Placement.Absolute, DistanceUnits.Inch, Side.A)`. Both spots break against the current core. `Position` now probably has a second candidate among the imported namespaces. The polyline probably exposes an indexer instead of `FromIndex`, which is why another converter is moving off `get_FromIndex` too.

I'll pin `Position` with a using alias to `Quaneren.Core.Entities.Notches.Position`. Fully qualifying every construction would also work, but the alias keeps the call sites untouched. It also matches what the sibling files are doing. For the vertex walk I'll switch to `poly[x]` and `poly[x2]`. I'm assuming the indexer returns the same vertex as `FromIndex` did for each index, and that still needs a quick look in the polyline type. Both loops keep their shape and their exit condition, including the documented case where the start vertex never turns up. That case deserves its own look rather than being folded into this fix.

A test should load a small AAMA file with a notch on a known segment of a simple outline and assert the absolute notch distance, ideally the 3+4+1.5 = 8.5 case. It should cover both the regular notch path and the wormhole-width path.